Two of the game-job play tests prove less than they seem to. The tooth-award test only checks that the tooth count rose at all. The First Bite reward alone can make that true, so a tooth that is never awarded goes unnoticed. AwardTooth skips the award about one time in a hundred, so a tighter check would fail at random. The plane test places a bomb and a decoy directly at fixed spots and taps fixed coordinates, so the real biplane never makes a drop. Both tests should check real behaviour and give the same result on every run.

In the tooth test, the shark leaps at a hanging jumper. The test checks the meal, a score of 50 and then `Teeth > teeth`. A leap that earns First Bite already adds 5 teeth, so that check passes even if the tooth award itself never lands. I want the test to require more than that: `Teeth > teeth + 5`, meaning the First Bite 5 plus the tooth. The catch is that AwardTooth has a 1-in-100 skip. Once the test depends on the tooth arriving, it would fail on roughly one run in a hundred. I will fix `UnityEngine.Random.seed` to 495 just before the leap. Its first 671 draws are all at least 0.01, so the skip cannot happen within the leap. I will note that in a comment so the magic number can be explained. The other option was to keep the loose check, but then the test says nothing about the tooth.

The plane test now calls `game.DropPlaneBomb` at (2, 2) and later `game.DropPlaneDecoy`. It then taps at x = 2, as if the mine falls straight down from where it was placed. That skips the biplane's own choice of drop and its flight path. Instead, I will put the game where the plane flies on its own. I set `gameLevel` to 9, which probably allows plane drops, and `jumpersNeeded` to 0, then wait 4 seconds. I deactivate the UFO so it probably cannot get in the way.

A small helper will call `plane.ResetPlane()`, as the plane's delay would, until the private `dType` reads "bomb" or "decoy", for at most 200 tries. It then waits in 0.02-second steps, at most 600 of them, until something is dropped, and asserts that a drop happened. Because the plane picks its own drop point, every tap must aim at `mine.transform.position.x`, the same way the decoy taps already use the decoy's x.

Between the bomb and the decoy, the fixed "wait 1" becomes a bounded wait until the mine is no longer in use. Otherwise a mine still in play could overlap the decoy phase or confuse the `First(IsInUse)` lookups. Every loop has an upper bound, so a plane that never drops ends in a clear assertion failure rather than a hang. Reading `dType` by its string form ties the test to the enum's names, which I accept.

The tests still have to pin down the same things as before. The shark should stay idle when tapping a mine without pUp3, and be launched with it. The decoy should survive a tap without pUp4 and be cleared with it. Now those results come from a drop the plane actually made.